The save/open round-trip test's sample table has no motion detector, so that device type's persistence is never checked. Opening a saved motion detector that has no push-button interface may also fail or misread the line. The sample should include a motion detector, and reopening it should give back the same name, delay, light condition and output.

The sample builder already covers rooms, modules, a mood, a timed function, a flag, an if-else, a clock and a user. The round-trip test compares each of these between the saved and opened tables. Motion detectors have no entry, so a break in their write or read path goes unnoticed. I add one, named "Hall motion", at the address from GetNextFunctionAdress(12). Its LightCondition is the flag and its Output the lamp, and its delay is 90. I give it no interface address, which is the case most likely to break. The test then compares key, name, delay and both function sets through the existing Sets helper.

In the reader, after parsing the delay, the code stops only when par.Length <= 2. The writer probably ends the line right after the delay's separator when there is no interface, so par[2] is an empty string. The reader then tries to build a BusAdres from it. So I also stop when par[2] is empty, rather than changing the writer's format, because existing saved files may already contain that trailing separator.